When the home tree reaches the level equal to the number of entries in the level-up coin table, the upgrade tab still treats it as upgradeable. It shows a next level and a coin cost, and it checks the coin balance as if one more level existed. At that level the tab should show the top-level state instead. This keeps players from being offered, or buying, a level the game data does not define.

Both the coin check and the info-text refresh in UI_InGameUIHomeTreeUpgrade gate on nowHomeTreeLevel <= homeTreeLevelUpRequireCoin.Length, and then read the cost at index nowHomeTreeLevel - 1. When the level equals Length, that index is the last valid entry. So nothing crashes here, but the tab advertises "level + 1" and charges the last cost. If the table holds one cost per reachable step, the last entry is probably the cost of reaching level Length. The level after that is likely undefined for the home tree's other per-level data, so going past it could misbehave later, though I still need to confirm that against the data. The off-by-one is in the bound, not in the index.

The fix is to make the comparison strict in both places, so that at level Length both methods fall through to their existing else branches. Adjusting the index instead would shift every displayed price, so I won't do that. The two checks have to stay identical, or the button state and the text would disagree. I should also check any other user of the level or this table for the same <= pattern. A test should show that at level Length - 1 the next level and the second-to-last table cost are displayed, and that at level Length the max-level branch is taken in both methods.